On desktop builds the marker PDF is always saved to one developer's hard-coded Downloads folder. For anyone else, that folder probably doesn't exist, so the download misses them. Instead, the PDF should land in the Downloads folder of whoever is running the app.

In `downloadPDF`, the non-Android branch reads `marker.pdf` from streaming assets through a `file://` URL. It then sets `savePath` to a literal path under one particular user's profile. That only works on the machine where it was typed. Everywhere else the target directory is probably missing or belongs to someone else. The Android branch has its own logic and I'm leaving it alone. The summary comment still says "a fixed folder", so I'll reword it to say the user's own Downloads folder.

The fix is to build the path at runtime. I'll take the profile directory from `System.Environment.GetFolderPath` with `SpecialFolder.UserProfile` and append "/Downloads". .NET has no Downloads special folder, so appending to the profile directory is the simplest portable option, and it should work on Windows and macOS alike. One edge case: a user who has moved or renamed their Downloads folder won't get it this way. I should also check whether the later save code creates the folder if it's missing. A test should confirm that `savePath` starts with the running user's profile and ends in Downloads.